Several scene builders in the Scenes class repeat the same run of player controller setup: PlayerController, health, stamina, interaction and inventory. The copies can drift apart. I want one shared definition of that set, so every scene builds the hero's controllers the same way and in the same order.

Right now this scene's controller setup makes the PlayerController, then PlayerHealthController, PlayerStaminaController, PlayerInteractionController and InventoryController, then HUDController and UnlockableController. The invasion and dungeon builders repeat that same five-controller run. The dungeon one also sets playerPrefab on the PlayerController it just created. A plain helper with no return value would not cover that case. So I will have the helper return the PlayerController. Then the dungeon scene can write PlayerControllers().playerPrefab, and the others can ignore the return value.

Order matters. The controllers are probably found by name or by singleton, and some may expect PlayerController to exist first. So the helper keeps the exact creation order. In this scene, HUDController and UnlockableController stay after the player set, as before. Those builders also repeat the camera-parent setup, which can move into a shared CameraParent helper the same way. A test should check that each built scene still has each named controller object exactly once, and that the dungeon PlayerController still has its prefab set.